Test decks built with the `Properties` helper do not reliably end up with their title and author in `docProps/core.xml`, which is where the helper's own summary says they belong. Code that reads the core properties part from that location then sees no title or author. Tests that set these properties should produce a deck whose core properties part actually holds them.

Right now `Properties` sets the title and author through `doc.PackageProperties`. That goes through the packaging layer's own core-properties handling. It probably writes the part under a package-generated name, or only when the package is flushed, rather than as `docProps/core.xml`. The company value already goes straight into `ExtendedFilePropertiesPart`, so only the title and author are affected. The add-in, or whatever the tests check against, most likely reads the core properties part directly and finds nothing.

I'll use `AddCoreFilePropertiesPart()` and write a minimal `cp:coreProperties` document with `dc:title` and `dc:creator` into its stream through a `StreamWriter`. This ties the values to the SDK's core file properties part instead of the package abstraction. I need `System.IO` in scope for `StreamWriter`. I still need to check that nothing earlier in the deck builder already adds a core properties part, because adding a second one would probably fail. A test should open the saved deck, read the core properties part, and assert that the title and author come back exactly, and that the company is still present in the extended properties.